DataController carries needless clutter that makes it harder to read. It declares a variable as null and then assigns it on the next line, and it copies a value into a throwaway local inside a bare block just to compare it. This should be simpler code that behaves exactly the same, matching the cleanup being done across the other game scripts.

In checkDataController the data array is declared as null and only then filled from GameObject.FindGameObjectsWithTag("Data Controller"). The null start does nothing, so I can declare and initialise it in one statement, and the duplicate check on data.Length stays as it is. In the music selection, randomNumber is copied into a local named track inside a bare brace block, and track is then compared against 1 through 6 to pick bgMusic1 to bgMusic6. The copy and the block add nothing, because randomNumber is read only there. I'll compare randomNumber directly and drop the braces. I'm keeping the if/else chain rather than switching to a switch statement or an array of clips, because this pass only removes clutter and should not restructure anything. The same reasoning applies to the parallel edits in DisplayAchievements, OverchargeDisplaysController and GameController.

Behaviour stays the same. A value outside 1 to 6 still leaves selectedMusic null before it is assigned to MusicManager.clip. A quick check should confirm two things: each of the values 1 to 6 still picks the matching clip, and a second tagged DataController still gets destroyed.